Page headers and footers can show the current page number with "%p", but there is no way to show the total number of pages, so a footer such as "Page 3 of 7" cannot be printed. I want a document option, CountPages, that users switch on. When it is on, "%tp" in header and footer text prints the document's page count. The count must match the page breaks that actually get printed, including table header rows repeated on each page and explicit page breaks. Documents that leave the option off should print exactly as they do today.

Today the print-page handler draws the footer and works out the space between the page header and footer. It then walks bodyRows from nextRow in one inline loop. That loop skips a leading SectionPageBreak and stops at a later one. When a table carries on from the previous page, it first places that table's header row, unless SuppressHeaderRow is set. It stops when the next section would run past the bottom, but only once the page already has something on it. Table rows go through Place, which collects tableParts so the outer lines can be drawn. Other sections are drawn directly. The page count is never known, so text sections can only replace "%p".

To print "%tp" I need the count before the first header and footer are drawn. The only reliable way to get it is to run the exact same pagination rules over the whole body. My first thought is a second loop that only sums heights. But then the repeated-header rule, the page-break rule and the "always put at least one section on an empty page" rule would live in two places and could drift apart, and the count would be wrong. So I will move the existing loop into one method, LayOut. It takes the start index, top and bottom, and returns the first row of the next page. When tableParts is null it only measures: the carried-over header row is measured instead of placed, and nothing is drawn. The real page then calls LayOut with a list and sets nextRow from the result. Counting means calling LayOut repeatedly from row 0, adding one page per call, until the rows run out. I do this once, when CountPages is on and pageNumber is 1. Rendering to a throwaway preview would also give the count, but it is heavier and not needed.

The count reuses page one's top and bottom for every page, so it assumes header and footer heights are the same on each page. That holds unless a header wraps differently as the numbers change. The loop always ends. On an empty page LayOut either moves past a page break or places at least one section, so the index keeps advancing even when a single section is taller than the page. Since LayOut is a method, it reads pageNumber from the field, just as the inline loop did.

The number has to reach the sections. The text sections now use a shared helper, WithPageNumbers, that replaces "%tp" with TotalPages and "%p" with the page number. So in DrawAll, which draws header and footer sections, I set each section's TotalPages from the totalPages field before drawing it. Body sections drawn by LayOut do not get it, which matches "%tp" being meant for headers and footers. With CountPages off, totalPages stays 0, so "%tp" prints 0. I need to make sure the documentation says that.

Other things that still need a look: whatever resets pageNumber and nextRow between print runs, because the count depends on pageNumber being 1 again when a document is printed or previewed a second time. I should also check that the first page's header and footer get the fresh count, since they are drawn near where the count is taken.

A test should build a document with a long table that spans several pages, a forced page break, and a footer reading "%p of %tp" with CountPages on. It should check the text printed on every page, including the first, against the number of pages actually emitted. It should also check that the table header repeats where it did before. A second case with CountPages off should confirm the page breaks are unchanged.